The drawing board no longer builds now that the grid spacings in G.Grid are probably double-precision and the graph attributes the point tools use probably live in the Format namespace. Dragging a point with grid snapping must compile again and behave as before: a point snaps to the nearest time and value grid line, so with TimeGrid 10, X 17 still ends at 20 and X 13 at 10.

The snapping step in the point-move handling takes changedPoint.X % G.Grid.TimeGrid and changedPoint.Y % G.Grid.ValueGrid. It stores the results in float xError and yError, adds each to changedPoint's coordinate when it exceeds half a grid step, and then subtracts a freshly taken remainder. That worked while the grid spacings were float. If TimeGrid and ValueGrid are now double, as the comparisons against TimeGrid / 2d suggest, each remainder is a double. Neither the float locals nor the compound subtraction into changedPoint.X and Y will take it implicitly. I want the smallest fix that keeps the arithmetic unchanged, so I cast each remainder to float where it is produced. Turning changedPoint into a double-based point would spread into UpdatePoint and the rest of the handler, so I leave that alone. The extra float rounding of a remainder is small next to a grid step, and the comparisons still run in double. The file also needs to import Agilent.TimeGraphEditor.Format, probably for PointAttribute, which other code in this file should now reference. I still need to check where it is used.

A test should drag a point with the edit tool and check that the stored time and value come out close to the target. The existing drag test does this. Ideally another test enables the grid and confirms the 17 → 20 and 13 → 10 cases from the comment.